The composition and route-rule dialog still reaches the active network and the issue list through the document's old members. The document now exposes a different network accessor and a renamed issue panel, so this dialog no longer matches the rest of the editor. Every action here (rule preview, apply replacements, clearing compositions, both import paths) should read the same active network and clear and refresh the same issue panel as the other editor panes. User-visible behaviour, messages and edit tracking should stay exactly as they are now.

Today every handler in this dialog goes through `document.networkProvider.CurrentNetwork()`. It does so for the null guard, for building the rule preview with `PathUtilities.BuildRouteDescription`, for counting and deleting vehicle compositions, and for calling `GetEditTracker().AddItem(NetworkFeature.VehicleCompositions)` after a change. The two import paths also wrap their work in `document.ClearErrorMessages()` and `document.RefreshErrorMessages()`. The document has moved away from both of these. The active network is reached through `document.NetworkHost.GetNetwork2()`, and the issue list is driven by `ClearIssuePanel` and `RefreshIssuePanel`. The vehicle input handlers, the composition file reader, the issue-record call in the route code and the routing-decision deletion are all moving to the same members, so this dialog has to follow along.

I'm keeping this a one-for-one substitution and leaving the control flow as it is. Each place that calls `CurrentNetwork()` now calls `GetNetwork2()` instead, including the repeated calls inside the preview loop and in `OnClearCompositionsClick`. I thought about pulling the network into a local once per handler. The apply handler already does this with `var network`, and a local would read better. But several handlers check for null and then fetch again later. Holding one reference would quietly change which object is used if the network were swapped while a modal dialog is open. I don't want to add that difference during a rename. That cleanup can come separately.

The clear and refresh calls keep their positions. The clear runs only once the file dialog returns true, or once `TryBuildImportSettings` succeeds. The refresh runs at the end of the import whether or not anything was imported. The edit-tracker call and `HasUnsavedVISSIMChanges` still fire only when `importedCount > 0`. `ResetSecondaryPanel` stays where it is. The null-network branches keep their message boxes. The one shown for `StringTable.Lookup(114322012)` uses `MessageBoxImage.Error` here.

A few edge cases are worth keeping in mind. The preview loop only builds descriptions when the network is non-null. Otherwise `preview` stays `string.Empty`, and that still holds. In `OnClearCompositionsClick`, the count is read before `DeleteAllVehicleCompositions()` and reported afterwards. That order has to survive, or the message would always say zero. I'm assuming `GetNetwork2()` returns the same instance on repeated calls, as `CurrentNetwork()` probably did. If it built a fresh wrapper each time, the delete and the edit-tracker entry could land on different objects. I still need to look at its implementation to confirm this.

Beyond this file, any remaining callers of `networkProvider.CurrentNetwork()`, `ClearErrorMessages` or `RefreshErrorMessages` have to move in the same pass, or the old members have to stay until they do. The composition reader, the vehicle input handlers and the routing deletion are already moving. I'll search the project for other uses before removing anything. The member named `GetNetwork2` is unclear as a name, but it's what the document offers, so I'll use it as is.

For tests, the important thing is that behaviour is identical. With no network loaded, each action should show its existing message and not touch the issue panel. With a network loaded, clearing compositions should empty `VehicleCompositions`, report the count taken beforehand, mark the file as having unsaved VISSIM changes, and record `NetworkFeature.VehicleCompositions` on the edit tracker. An import that brings nothing in should still clear and then refresh the issue panel, without flagging unsaved changes. A successful import should do both and reset the secondary panel. The rule preview should produce the same text as before for a fixed set of rules.